The defence-team VIP tip in HeroTeambutton depends on the bare numbers 4 and 5. These numbers also appear in other places, such as the HeroPanel VIP setup, where they mean the same teams. Readers have to guess which teams they are, and the checks can drift apart if the team numbering changes. The team checks should name the teams they mean, with unchanged behaviour.

Right now, when `GetSelfVipFuctionTimes(VipFunctionType.defenceTeamNum)` is less than `nameInt - 2`, the button tips the defence_team3 VIP level for name 4 and the defence_team4 level for name 5. Any other locked name gets no feedback. The 4 and 5 are the same values HeroPanel uses to pick `needVip`, and other files use raw bag locations, chat channels, arena types and network event codes in the same way. I want every literal to name what it stands for. The existing `FellowTeamType` enum is the obvious home for team numbers, so I'm comparing against `(int)FellowTeamType.defenseTwo` and `defenseThree`. I'm not adding local constants, because those would duplicate the enum.

This is only safe if `defenseTwo` is 4 and `defenseThree` is 5, and that still needs a check in the enum definition. The `nameInt - 2` arithmetic stays as it is, so the lock threshold does not change, and names other than 4 and 5 still give no tip. HeroPanel should switch to the same enum members so the two files stay in step. A test should confirm that names 4 and 5 still show the team3 and team4 VIP levels respectively.